The wheel and stick spawning code in CreatGameObject is hard to read. Locals have generic names like num, gameObject, gameObject2, wheel, wheel2, shadow2, component and component2. Instantiate results carry casts that are not needed. The stick spawn check is written as a double negative. Anyone changing the left/right wheel setup or the texture code has to keep track of which anonymous variable is which. I want these methods to say plainly what each value is, so they are easier to review and maintain. Runtime behaviour, including the random choices, must stay exactly the same.

CreatWheelAtPosition picks one pause-time table from mpauseTimes at random. It then spawns a left wheel and a right wheel at the two given transforms and adds each to mWheels. It sets MPosition on each, creates a matching shadow (the show1 or show2 variant, depending on whether id is 0), and calls SetFirstPointAndPauseTime. Last, it records the pair as the current left and right wheel for that position. CreateHelpWheel does the same thing with the help prefabs, always at position 0 and the show1 shadows. The texture methods walk msticks and mWheels and set mainTexture on materials[0]. The stick spawner makes a new stick only when there is no current one or when the current one's check is over.

Nothing here is broken. The problem is naming. The left and right halves differ only by a trailing 2, so a slip such as passing shadow to wheel2 would be easy to make and hard to spot. I want the names to carry the meaning: leftObject and rightObject for the instantiated GameObjects, left and right for the Wheel components, leftShadow and rightShadow for the shadows, position for the random start index, mesh for the renderers, and stickObject for the spawned stick. I also want to fold the throwaway num index straight into the mpauseTimes lookup.

There are two small syntax cleanups. The first is dropping "as GameObject" after Instantiate. The generic overload returns the same type as its argument, so the cast is redundant only if leftWheel, rightWheel, lefthelpWheel, righthelpWheel and stick are declared as GameObject. I still need to check those field declarations. If any is typed as plain Object, the cast has to stay for that call or the code won't compile. The second is rewriting !(mcurrentStick != null) as mcurrentStick == null. Both forms go through UnityEngine.Object's overloaded equality, so a destroyed stick still counts as null either way, and the condition keeps its exact meaning.

I am deliberately not merging CreatWheelAtPosition and CreateHelpWheel into a shared helper, even though they are nearly identical. They use different prefabs, different component types (LeftWheel versus LeftHelpWheel) and different shadow selection. A helper would need several parameters and would change the structure rather than only the readability. I am also leaving the tracking semantics alone: an older pair at the same position stays in mWheels while only the newest pair is referenced as current. The existing comments describe that, and this change is about clarity only.

Ordering matters because of Random. Inlining the index keeps exactly one Random.Range call per spawn, in the same place relative to the Instantiate calls. The random sequence the rest of the game sees is therefore unchanged. Instantiations and mWheels additions happen in the same order too, left before right and each wheel before its shadow. The renamed mesh locals in the two texture loops live in separate scopes, so reusing the name is fine.

A test should pin down the current behaviour. Each call to CreatWheelAtPosition or CreateHelpWheel should add exactly two entries to mWheels. Both wheels should receive the same pauseTimes array and the right MPosition. The shadow variant should follow id. The current-wheel fields for the matching position should point at the new pair. For the stick, a second spawn call should not create another stick while the current one's check is unfinished, and should create one once the check is over or the stick has been destroyed.